The message-to-SDK conversion of the GetDeviceInfo response for MessageScan V3_1 returns the scan sequence library's own DeviceInfo type. The device-info result should instead be the DeviceInfo type owned by SequenceJobLibrary, matching the type the other scan protocol versions are moving to. Callers then get one DeviceInfo type whatever message version the device speaks, and no conversion between near-identical classes is needed.

Today ToResSdkIF for V3_1 is declared to return IF.DeviceInfoNS.DeviceInfo. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace, that relative name resolves to SequenceScanLibrary's own DeviceInfo, and the local output object is built from that same type. The sibling converters for V2_0, V2_1, V3_5, V4_5 and V4_6 are all switching to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo. V3_1 has to follow, or the callers that pick a converter by version would receive two different types. I write the target with its fully qualified name. A short IF.… would still bind to the scan library's type from inside this namespace, and adding a using could make the name ambiguous.

Only the return type and the constructed output change. The mapping table of member paths and the CopyValue call with the false direction flag stay as they are. The copy resolves members by name, so it probably works as long as the job-library DeviceInfo exposes the same section names. Those names and their types still need checking against the rows. Callers of the V3_1 ToResSdkIF also need a look, in case they store the result in the old type. A test should convert a populated AppResExtGetDeviceInfo and assert two things. The result should be the SequenceJobLibrary DeviceInfo, and each mapped section should carry the input's values.